The student promotion screen (FStudent1) breaks on ordinary imperfect input. If the clipboard holds a blank line, or a line missing some of its three tab-separated fields, the paste fails when it reaches that line. An Excel roster with an empty B1 above the header, or with empty optional cells such as image, part4 or memo1, also stops the import. These should be passed over or left blank, so the whole usable roster is brought in rather than aborting partway.

The paste code splits each clipboard line with Substring and IndexOf(dv) and assumes three fields are present. On an empty line or a lone "10103", IndexOf returns -1 and Substring throws. I guard the split with the existing at_string(g,dv,2) check and only add a row to the "move" table when the line actually has the separators. I skip bad lines rather than rejecting the whole paste, because spreadsheet copies often carry stray blank rows.

In the Excel reader, empty cells give a null Value2. The header-skip loop calls rg.Value2.ToString() before it compares against Missing.Value, so an empty B1 throws. The columns G, H and I do the same when their cells are empty. I reorder the loop to test for null first, and use Convert.ToString for the optional columns, which returns an empty string for null. The mandatory F column is left alone. The workbook-open step has a bare catch{} that hides failures and leaves Excel running. I make it quit the app, show the message and return. I also quit `app` when the form closes. The Load path dereferences ActiveForm without checking it, and under the test harness there may be none, so I null-check it and return after Close().

The tests need to pin down three things. First, a paste containing a blank line and a short line still shows the paste button and adds the valid students, giving the expected row count. Second, a roster file with an empty B1 and empty optional cells loads both rows through button4 and button5 into dataSet1 and dataSet2. Third, the other student's image value comes through intact.